Several finance report queries in this module return wrong data or fail outright. Date-range contribution reports ignore part of the date filter. The per-contributor summary errors whenever a name has more than one category (GUBUN) in EP_SLIP. One summary mixes in totals from other organizations. The budget-versus-actual queries compare against the wrong year, dates or account range. Each report should filter by the requested dates, organization, budget year, account range and sub-account as written. Every contributor should appear once, even with several categories, so the figures can be trusted.

The common cause is how these commands bind parameters. They run through OleDbCommand with placeholder names like @STARTDATE, @transType and @budgetYear in the SQL text. The OleDb provider does not match parameters by name for text commands. It fills placeholders by position, in the order the parameters were added. That leads to two failures. A placeholder that appears twice in the text needs two parameters, and parameters must be added in the order their placeholders appear. Right now each name is added once and in whatever order felt natural.

In the first date-range query, @STARTDATE and @ENDDATE are added only once each, probably while the text uses the pair twice, so the later placeholders go unbound. I'll add the start/end pair a second time, in the same order. Because binding is by position, the duplicate names don't matter.

The budget queries have the same problem in a harder form. In the branch that filters by client, the tail of the text is "t2.課目 >= @transType AND t2.課目 < @transType + 500 AND t3.內訳課目 = @ClientName + '-000'". Yet @ClientName is added third and @budgetYear fourth, with @transType once. I'll reorder to follow the text: @budgetYear first (it probably appears earliest in the SELECT), then @startDate, @endDate, @transType twice, and @ClientName last. The @gwan branch ends with "@transType ... @transType + 500 ... = @gwan". @ClientName doesn't appear in that branch's filter, so I'll drop it, give the slot to the second @transType, and keep @gwan last. Before relying on this I still need to read the earlier part of both query strings to confirm @budgetYear, @startDate and @endDate each occur once and in that order. Otherwise the order has to change again. I'm not switching to "?" placeholders or renaming anything. That would touch many more queries, and ordered binding fixes the bug while the text stays readable.

The per-name summary has a different bug. Its correlated subquery "SELECT DISTINCT GUBUN FROM EP_SLIP WHERE NAME=MAIN.TNAME" returns several rows when one name has more than one GUBUN, and a scalar subquery then fails. Adding GUBUN to the GROUP BY would split one contributor across rows, which the report doesn't want. Using MAX(GUBUN) keeps exactly one value per name. The choice between categories is arbitrary, but the query is deterministic and doesn't fail.

The UNION summary reads VIEW_CONTRIBUTE_DATESNAMESUM_TOTAL in its first branch with no organization filter. The second branch and its NOT EXISTS check both restrict ORG_CD, so totals from other organizations leak into this client's report. I'll add the same ORG_CD filter to the first branch, in the concatenated style the rest of the query already uses. I'm not adding a date filter to that branch here, because it isn't clear the total view should be limited by date.

For tests, I'd run each report with a start date and end date far apart and check that rows outside the range are excluded. For the summary, seed a contributor with two GUBUN values and confirm one row comes back without error. For the UNION report, seed total rows for a second ORG_CD and confirm they stay out. For the budget queries, use distinct values for budgetYear, transType, and the client or gwan codes, so a binding mix-up shows up as a wrong result rather than passing by chance.